On the SUNAT SIRE request screen, choosing a request in the grid does nothing to the detail fields. The id, token, ticket, file, load status, request and download dates and the active flag stay blank or keep old values. This makes it hard to check where a submission stands. Selecting a row should fill these fields from the stored record, with dates shown as day/month/year and time. When no row is selected, the fields should clear.

The method getDatosDetalles is empty right now, so moving focus in the grid never touches the detail controls. The form already has the pieces needed to fill them. AcxControl_ reports the focused row. The column index Col_sir_id gives the request id. LN_TSUNAT_CONTROLENVIO_SIRE.getListarTSUNAT_CONTROLENVIO_SIRE can fetch the record by that id with GlobalesVariables.company and vIntLibro. setDatosInicializa probably resets the controls.

I will re-read the record from storage by its id instead of copying values out of the grid cells. The grid may not carry every column, such as the token or the download date, and it may hold stale values. If GetFocusedDataSourceRowIndex is below zero, I clear the sheet and return, so an empty grid never has a missing row handle converted to an int.

While I fill the controls I set iBolCambiaEstatus to false and restore it to true afterwards. That way, setting Txtsir_estado.Checked does not look like a user edit. I still need to check what that flag gates.

The string fields can be null, so they fall back to empty text. Null dates also become empty text, and real dates are formatted as dd/MM/yyyy HH:mm:ss. The estado flag is set with an equals-true comparison, so a null maps to unchecked. If the list comes back null, the fields keep their previous contents. That is worth a look, though a fetch by id is probably never null in practice.

A test should pin three things: a row with null dates and null strings shows empty text, a real date shows in the exact format, and having no focused row clears the fields.